The service controller file no longer compiles against the current set of referenced assemblies and the new partial-class pieces being added alongside it. Some type names used in the file (BusinessObjectBriefDef, RelationshipBriefDef, ExecuteAction) now resolve ambiguously. Several calls rely on named arguments whose parameter names no longer line up with the signatures being bound. The file needs to build cleanly again. Localized-field updates must still validate, and the OAuth token and device-authorization requests must still be sent as POSTs to the client's base URL. Existing behaviour should not change.

Right now the file refers to BusinessObjectBriefDef, RelationshipBriefDef and ExecuteAction by simple name. It already imports several namespaces and has a block of using aliases for names like IPCMServiceResponse and _FindBOResponse, probably for the same reason. With the other pieces now being brought into the build, these three names probably resolve to more than one candidate. I'll pin them the same way the file already pins its other shared types: BusinessObjectBriefDef and RelationshipBriefDef to SaaS.WebUI.Common.BO, and ExecuteAction to DataLayer. Adding aliases fixes the ambiguity for the whole file without qualifying every use site. Rewriting the namespace imports would also fix it, but would risk breaking other references.

The second problem is named arguments. The localized-field path calls transaction.SetUpdateLocalizedField(validate: true, ...). The three token-related methods build their request with new RestRequest(method: Method.Post). If the bound parameter names differ from those, the calls fail to compile. Switching to positional arguments removes that dependency.

For SetUpdateLocalizedField, passing true as the first argument keeps the same meaning, assuming the first parameter is still the validation flag. I'll confirm that against the signature.

For RestRequest, I pass string.Empty as the resource and Method.Post as the method. Each RestClient is already built with the full target URL: clientRegistration.ClientRegistrationUrl, or the derived /connect/deviceauthorization address. An empty resource should therefore post straight to that URL. I still need to check that the library treats an empty resource the same as its default, so no stray slash ends up appended to the URL.

Apart from the aliases and these four argument changes, the surrounding logic stays as it is. The headers, the form parameters (client_id, device_code, scope) and the error handling are all untouched.

The main check is that the project compiles. Beyond that, a test should confirm that a localized-field update still runs with validation enabled and reports errors into result.errors. Another should confirm that the token, device-token and device-authorization requests are issued as POSTs to exactly the configured URLs with form-encoded bodies. A mock HTTP endpoint capturing method and path would pin the URL concern down.